When the pointer hovers over a story item in the enlarged camera feed, no item name appears. The label also never clears when the pointer leaves. Hovering should show the item's word in the camera item label, and leaving the feed should empty it again, so players can identify what they are looking at.

In selectedCameraInterface, the hover code casts rays through the enlarged feed. It checks that the hit collider's parent is on the selected camera's layer and that its StoryItemInterface haveWord(). Then it reads getText() into a local string and breaks. That string is never written anywhere, so the "textCameraItem" TextMeshPro stays empty. The clearing method is named OnMouseOut, which is not a Unity message. Unity calls OnMouseExit, so the label would never reset even if it had been set.

The fix has two parts. I assign the found text to the textCameraItem TextMeshPro before breaking, and I rename OnMouseOut to OnMouseExit so the engine calls it. I keep the method public virtual. Anything overriding or calling OnMouseOut probably needs a look. A test should point at camsSelectedCam over the lamp of a selected story, run a frame, and expect "lamp". It should then point at nothing, run a frame, and expect an empty string.